The Endura motor program service no longer lines up with the shared code it uses. The comm manager's both-direction cable tests (standard and express) and the base service's GetProgramData now probably return their results through out parameters, and the Encryption and MemoryMapHelper names can now be resolved to more than one type. The Endura family should build again and behave as before: the same cable test checks, messages and application decode. Other families such as Eon and EnsiteAir460 are being brought in line the same way.

Today the Endura service passes txData and rxData by ref to CommManager.RunCableTestBothDirections and RunExpressCableTestBothDirections. It looks at the bytes only when the returned CommManagerCode is Success. The standard test checks the top four bits of each byte. A failed express test reports the code's name. The application lookup passes appName by ref to GetProgramData<EnduraConfigurationModel> and then hands that name to Encryption.Decode. Those call sites probably no longer match the shared signatures, which now seem to use out. Both Encryption and MemoryMapHelper are bare names, and a second Encryption type exists in DorsaTra.Common, so either name can point at the wrong class or become ambiguous.

The fix is to change the ref arguments to out at the three call sites and add using aliases. Encryption should map to the MotorProgram infrastructure helper, and MemoryMapHelper to the Endura infrastructure helper. I use aliases rather than fully qualifying every use or dropping a namespace import. That keeps the edit to the header and leaves the other usings intact, and the Eon and EnsiteAir460 services are getting the same pair of aliases. The existing initialisers (txData = 0, rxData = 0, appName = null) can stay. They are redundant with out but harmless. The comments that mention "through ref" need to say out.

The main edge case is the failure path. Under out, the callee decides what the bytes hold when the call fails. This code reads them only on Success, so the behaviour should not change. Tests should cover both cable tests on success and on failure, including the bit checks and the failure message that carries the code name. They should also check that loading a program still hands the right application name to Decode, so the alias resolves to the intended Encryption.